Callers across the UI and gameplay scripts still pass the old `EventAction` enum to `AudioManager.PostEvent`. The audio API now expects `ActionType`, so these call sites no longer match it. Every caller, including the next-game countdown ticks here, needs updating so the project builds and sounds keep playing.

In the major accolades screen, the countdown logic compares the truncated `nextGameTimer` against `m_NextGameAudioTimer`. When the whole-second value changes to something other than zero, it posts "GUI/Generic/TimerTick". When it reaches zero, it posts "GUI/Generic/TimerTickLast". Both calls pass `EventAction.PlaySound` with a null game object. The play/stop action type that `AudioManager.PostEvent` takes is now `ActionType`, so these references have to follow it. The same rename runs through the level-up popup, tuning, skins, tutorial popup, fanfare screen, looping audio and multi-user interact component.

I'm only swapping the enum name and leaving the event strings, the null emitter and the timer bookkeeping exactly as they are. Adding an alias or shim enum would keep two names alive for the same thing, which isn't worth it. I should still search for any remaining `EventAction` uses, including `StopSound`. A test or manual check should confirm that each second plays a tick and that zero plays the last-tick sound once.